When a photo upload body cannot be written in full to the request stream, the upload still appears to succeed. The failure goes to the error callback, but the serialization task completes normally, so the HTTP call and its callers see no error. Progress reports can also arrive out of order or show stale counts. A failed copy should make the upload fail, and progress should be reported in order with accurate byte counts.

Today SerializeToStreamAsync in ProgressableStreamContent runs the copy inside Task.Run and wraps it in a try/catch. The catch hands the exception to onError on a fire-and-forget task and then swallows it, so the returned task completes normally even when the copy failed. As a result, a request stream that refuses more bytes gives what looks like a finished upload. Progress has its own problems. Each onProgress call is queued on its own Task.Run. The calls can arrive out of order and after the upload is done, and because the closure captures uploaded by reference, a late callback can report a larger value than it had when it was queued. The counter is also an int while size is the stream's long Length.

My fix keeps onError as it is, still on a separate task, and then rethrows. That way both the callback and the awaited task see the failure. I considered making the callbacks the only error channel, but HttpContent callers expect the returned task to fault, and surfacing the error properly matters more than avoiding a throw. I will invoke onProgress directly on the copy task so reports arrive in order with the current value. onComplete stays on its own task. I will make uploaded a long so its type matches size. The class summary and the inline comments need to describe the new behaviour.

A test should build a ProgressableStreamContent over a 10000-byte MemoryStream with null callbacks. It should call CopyToAsync into a fixed 5000-byte MemoryStream, which throws NotSupportedException once it is full, and assert that the same exception surfaces. Null callbacks must not break the direct invocation. The ?. operator covers that case.